The helper that pulls the numeric id out of a grid row is named as if it only reads the currently selected row. It is also called for every row in a multi-selection, so the name misleads anyone reading the edit, delete and bulk-selection code. The list views should name this helper for what it actually does: take any row dictionary and return its id. Behaviour must not change.

Today `CurrentId(Dictionary<string, object> row)` returns 0 for a null row and otherwise reads `"id"` through `Json.GetInt` with a default of 0. It never looks at the selection itself. The edit and delete handlers call it with the result of `Current()`. The selected-ids loop calls it with `Json.Obj(_rows[r.Index])` for every selected grid row. So the "Current" prefix describes one caller, not the function. I'm renaming it to `RowId`, which says what it takes and what it gives back.

I considered two alternatives. Changing the signature to take a row index would drag the `_rows.Count` bounds check into the helper. Folding the null check into `Current()` would not cover the loop caller at all. A plain rename leaves the null-to-0 and missing-id-to-0 behaviour untouched. The `id <= 0` guards stay where they are, as do the warning about summary-view rows having no id and the delete confirmation.

The sibling list form carries the same helper and the same ambiguity. It also has `CurrentName`, which formats a row's name for the delete prompt. That form gets the matching renames, `RowId` and `RowName`, across its edit, delete, photo and print handlers, so the two forms stay consistent. I should also search the project for other callers of the old names, since a missed one means a compile error. There is no new behaviour to test. A build plus a quick edit, delete and multi-select pass in both the detail and summary views confirms nothing shifted.